The AI script editor dialog still shows hard-coded English text: its window title ("AI Script Editor", optionally followed by the unit name) and its OK and Cancel buttons. Other dialogs are moving to the shared localized string resources, so this one should too. That way a translated build shows consistent wording everywhere and nobody has to hunt down literal strings in individual forms.

The editor form's constructor sets Text to the literal "AI Script Editor". When a piece is passed in, it appends " - " and piece.UnitName. It also builds the OK and Cancel buttons with literal captions. The project already has resource entries that cover these strings. One is GameSceneEditState_Refresh_AI_Script_Editor, probably used where the editor state refreshes its title. The others are InputBox_Show_OK and Cancel. I'll pull the title and captions from Resources and import ZalteVan.Properties at the top, the same way the dice dialog does it. The placer editor form instead spells out Properties.Resources inline. Either way works, and the using directive keeps these lines shorter. Reusing the existing keys avoids adding near-duplicate entries for the same words.

The title logic keeps its shape. The null check on piece stays as it is, and only the literal prefix comes from the resource. The " - " separator and the unit name are still concatenated in code. The F-key labels ("F" + index) aren't part of this request and stay literal. I should check that the resource value for the editor title really is "AI Script Editor" and has no trailing text or punctuation, or the joined title will look wrong. A quick check should open the form with and without a piece and confirm that the title and button captions match the resource values. It should also confirm that OK still runs Apply, and that AcceptButton and CancelButton stay wired the same way.